Local variable names in this control class are misleading. The registry key opened to find the help file path is held in a variable called `subtype`, although it is a key and has nothing to do with types. Every `TalroRixPin` local is called `spin`, which reads like a spin control or a verb. Anyone reading or debugging pin dispatch, validation or help lookup has to translate these names in their head. Please give them names that say what they hold, matching the naming used elsewhere in the UI classes. Behaviour must stay exactly as it is.

The class does two separate things with poorly named locals. When the help file path is first requested, it opens a subkey of `Registry.LocalMachine` for the Visual Studio .Net product and reads its "Path" value. If that fails, the catch block tries the Component Suite key. Both attempts assign the opened key to a single variable declared as `RegistryKey subtype = null`. Elsewhere, every method that works with a `TalroRixPin` names it `spin`. That covers the property-changed dispatch, the validity dispatch, `InvokeActionList`, `getPropertyValid`, `RaiseEvent`, the DataOut revalidation loop and the explicit `ITalroRix.GetPinType` implementation. None of these names is wrong to the compiler, but they make the reader stop and work them out, and `subtype` in particular points the wrong way.

I'm renaming `subtype` to `subKey` and `spin` to `pin`. The sibling UI classes are getting the same treatment, with `sp` becoming `pin` and the fallback key `c42` becoming `compsKey`, so `pin` is the name the codebase is settling on. I considered restructuring at the same time, for example declaring the key inside each `using` statement instead of pre-declaring it. I also noticed that the property-changed and validity paths each switch on `PinType` in the same shape and could share a helper. I'm leaving both alone. This change should be a pure rename that anyone can review at a glance, and any structural change would mix risk into it.

The main thing to check with a rename in C# is scoping. Several blocks declare their own pin local. The property-changed path has one in the wired branch and another in the unwired `else` branch, and the validity path declares its own inside the `!m_bBusyValidating` block. These are sibling or separate blocks, and they already coexisted as `spin`, so renaming all of them the same way keeps the same shape. I still need to confirm that nothing in an enclosing scope is already called `pin`. That means no parameter of that name on those methods, and no outer local. Either would make the compiler reject the new declaration. A field named `pin` would compile but would be shadowed, which is the kind of confusion I'm trying to remove, so I'll look for that too.

For the registry block, `subKey` is declared once in the outer scope and reused by both `using` statements, in the `try` and in the `catch`. Every use in both blocks has to change together, or the fallback would still refer to the old name and fail to build. The explanatory comments stay as they are. They describe behaviour and don't mention the variable name. These include the note that the stored path must end in a backslash, that the result is cached in `m_strHelpFile`, and that a failing fallback reaches the outer catch.

Nothing outside this file should depend on these names, because they are all locals. I'll still search the file for any leftover `spin` or `subtype` so the rename is complete and consistent. I don't expect any other file to need edits because of this one.

There is no new behaviour to test. What should hold is that the project builds and the existing tests still pass. Pin routing should be unchanged, with each `PinType` reaching its `DataReceivedOn*` or `Validate*`/`Invalidate*` handler. An unknown pin should still map to `PinType.None` and read as invalid. The help lookup should still try the product key before the suite key.